The `Limit` enum names its members differently from NGCDefinitions. Code written against the NGCDefinitions vocabulary, such as `ngEPMENT` or `ngEMRPRAC`, cannot refer to `Limit` members by those names. Callers either have to translate names by hand or keep their own mapping, and both tend to drift. I want every `Limit` member that has an NGCDefinitions name to also be reachable under that name, resolving to exactly the same value. Existing names and numeric values must keep working unchanged, so current callers are unaffected. The `Product` enum needs the same treatment.

Today `Limit` declares each member once, with an explicit number, under descriptive names. Examples are `talbeTraEnterprise`, `ngEMRPractice`, `ngMCConnection` and `ngDemographicOCRProvider = 63`. NGCDefinitions refers to the same limits with short codes such as `ngEPMENT`, `ngEMRPRAC` and `ngRTSCONN`. Nothing connects the two vocabularies, so a caller holding an NGCDefinitions name has no `Limit` member to point at.

I could rename the existing members to the NGCDefinitions forms. That would break every current caller that uses the descriptive names, including odd ones like `talbeTraEnterprise` whose spelling is unclear but established. A separate lookup table or conversion function is another option. It adds runtime indirection and is not checked by the compiler.

VB.NET lets an enum member be defined as another member. So I will add aliases after the last numbered member: `ngEPMENT = talbeTraEnterprise`, `ngRTSCONN = ngMCConnection`, `ngDOCRPROV = ngDemographicOCRProvider`, and so on. A short comment will say these are the NGCDefinitions names. Each alias points at an existing member rather than a literal, so the values cannot diverge if a number is ever corrected. The aliases introduce no new values, and the existing members keep their declarations as they are. Only members that NGCDefinitions actually uses get an alias. For example, I am adding none for `ngAPIUser` or `ngEPC`.

The main edge case is reflection over `Limit`. Once two names share a value, `ToString`, `[Enum].GetName` and `[Enum].GetValues` behave differently from before. The name returned for a duplicated value is not guaranteed to be the original one, and `GetValues` yields duplicates. Any code that logs, serialises or displays `Limit` values by name, or iterates the enum, probably needs a look to confirm it still behaves as expected. Parsing by name becomes more permissive, since both spellings are accepted.

`Product` gets the same kind of aliases, for example `ngRTS = ngManagedCareServer` and `ngNGEPC = ngEPC`. A test should assert that each alias equals the value of its target member. It should also assert that the set of distinct values in `Limit` and `Product` is unchanged. A further check should confirm that `[Enum].Parse` accepts both the old and the new names for a few representative members.